The entity classes in Order.Common cannot hold data. Every property getter returns the type's default value, and every setter discards what it is given. An ID always reads as zero, a Name or Comment as null, a StartDate as DateTime's default, and references such as UserDigitCertificate or Parent as null. This holds no matter what was assigned or loaded. Anything built on these types, from persistence to display to business logic, sees empty objects. The properties should keep whatever is assigned to them and return it on read, with their names and types unchanged.

Right now each property in these classes has the same shape. The getter returns default of the declared type: System.Int32, string, System.DateTime, Nullable<DateTime>, Nullable<Int32>, bool, System.Byte, or an entity type such as Order.Common.DigitCertificate, OKPD2, ClientType or FormType. The setter body is empty. The accessors carry MethodImplOptions.NoInlining, but neither side touches any state. Writing StartDate and reading it back gives DateTime's default, and so does every other property. The objects are shells.

The classes do not yet use a name-keyed store pattern, since the other entity files in the namespace also return defaults rather than reading and writing through Get<T>("Name") and Set("Name", value). I will route each accessor through that pair. The getter becomes Get<T> with the property's own type and name, and the setter becomes Set with the same name and value. I could add private backing fields or switch to auto-properties, which would look simpler. But that would bypass whatever the shared base does with named values, probably change tracking or lazy loading of related entities, and it would make these classes behave differently from their siblings. I still need to confirm that each class here actually inherits Get and Set from that base before relying on it.

The key string has to match the property name exactly, character for character. This matters most where names repeat across classes: ID, Name and Comment occur several times, and each class has its own store. Types must also line up. EndDate and ObjectID stay nullable in both Get and the declared type, so an unset value comes back as null and not as a misleading zero. ID is System.Byte in one class and System.Int32 in others, and Get<T> must use the declared type in each case, or unboxing will fail at runtime. Enum properties such as ClientType and FormType go through Get<T> with the enum type, so the store has to return an enum value, not a raw integer. How the store handles that still needs a look. For a key that was never set, Get probably yields default(T), which matches the old behaviour for new objects, but I should check this rather than assume it.

I leave the NoInlining attributes on both accessors as they are. Whatever depends on them, such as interception or stack-based name lookup, should keep working. Property names, types and doc comments also stay the same, so callers need no changes.

The same defect exists in the other entity files of Order.Common: customer actions, participant subdomains and partners, migrations, and time-zone hour offsets. Those need the identical treatment in the same pass, so the whole model behaves consistently. Partial fixes would leave some entities still dropping data.

Tests should create each affected class, assign a distinct non-default value to every property, and assert that it reads back unchanged. That covers a nullable DateTime set to both a value and null, an enum value, a byte ID, and a reference such as OKPD2.Parent pointing at another instance, checked by identity. A second check should confirm that a freshly constructed object reports defaults for unset properties. A test that goes through each property by name would also catch any key string that does not match its property.